Tapping "addSound" freezes the game while the sound loads. When a file's codec must be guessed, each failed attempt (MPEG and Ogg here) stalls the frame for up to about a second. Loading should never hold up a frame, and a test should guard this.

Right now tryToLoadAutoClip sends a UnityWebRequestMultimedia request with a one-second timeout. It then busy-waits with Thread.Sleep(30) until isDone. This runs on the main thread, so every codec that fails costs up to about a second of frozen frame before the next one is tried. The fix that fits the code is to hang the work off the request's completed event. That handler reads the clip, calls onRes if it has one, and otherwise logs and calls tryToLoadAutoClip again with the same queue. The method itself returns true as soon as the request is sent. I'm not moving to a coroutine or a worker thread, because the callback keeps the existing onRes contract and the queue-driven chain. The doc comment has to change too, since the chain is now driven by callbacks, not recursion.

One edge case: a true return now only means a request was started, not that a clip loaded. That return value is worth a look later. For the test, I'll time every RunUntil step in the addSound path of NodeCommandTests, keep the longest gap between frames, and assert it stays under 600 ms while the player comes up and starts playing.